The background worker that truncates old aggregation data is harder to read than it should be. It has terse or unclear local names such as `stime` and `ad`, a redundant class qualifier and explicit `ToString()` when naming its thread, an interpolated string that only wraps a constant, and a cast on the truncate start hour that may no longer be needed. I want this code tidied so it is clearer and matches the naming cleanups happening in the aggregation code nearby. Nothing about when it runs, what it logs or how it behaves should change.

Today the worker's constructor names its thread by calling `ToString()` on `++ExtraDataProcess._runtimeNum` and adding that to "ExtraDataProcess". Inside the class, the qualifier is redundant. String concatenation already converts the int, so `++_runtimeNum` alone gives the same name and the same counter increment. The schedule loop builds `endTime` from today's date and `_settings.TruncateStartHour` with an `(int)` cast. It moves that to tomorrow if more than 60 minutes have passed since. It then sleeps for the remaining span, held in a variable called `stime`, before calling `DoMainCycle`.

I rename `stime` to `sleepTime`. In `DoMainCycle`, I rename the loop variable `ad` to `domain`, which fits the renames to `domains` and `sourceId` in the neighbouring aggregation code. The error-path log message is `$"Sleep {10} seconds (ERROR)"`. Interpolating a literal 10 adds nothing, so a plain string with the identical text "Sleep 10 seconds (ERROR)" does the same job. I am dropping the `(int)` cast on `TruncateStartHour`. Before that, I need to confirm the setting's type is actually `int`. If it is a numeric type with no implicit conversion to `int`, the `DateTime` constructor will not accept it and the cast must stay.

This is meant to be a pure readability change, so I keep the control flow exactly as it is. That covers the 60-minute comparison, the one-second retry while `_failedCount` is at most 30, the 10-second sleep after that, and the `_inStopping` checks. I am not moving to a different scheduling approach. A test, or at least a careful check, should confirm a few things. Successive instances still get thread names with an incrementing suffix. The computed first run time is unchanged for cases like hour 3 at 3:40, which runs at once, and hour 3 at 5:00, which waits until 3:00 the next day. The console message text is byte-for-byte the same.